The animal detail hover builds its age and production texts with an explicit float cast on every asset value before dividing by a float literal. The casts add noise to long, hard-to-read lines, and the code style checks probably flag them as redundant. I'd like these expressions for adult age, age to butcher, and the cow milk and sheep wool intervals simplified so they read plainly. The tooltip output must not change: 6 seasons still shows as "1.50" years, 2160 minutes still shows as "1.50" days, and the dot stays the decimal separator in every locale.

Right now `AnimalDetailHover` shows ages and production intervals as decimals. `ageAdultThresholdInSeasons` and `ageOnlySoldForButcheringInSeasons` are divided by `4f` to turn seasons into years. `minutesToProduceMilk` and `minutesToProduceWool` are divided by `60f` and then `24f` to turn minutes into days. Each result goes through `ToString("F2", ...)` with an en-US culture. Before each division the asset field is explicitly cast with `(float)`.

The cast does nothing. The divisor is already a float literal, so C# promotes the other operand to float anyway. If the field is an int, `6 / 4f` is 1.5 with or without the cast. If the field is already a float, which other work in the project may be changing, the cast is a plain no-op. In either case the extra parentheses and cast make these long concatenations harder to scan, so I'm removing them. I'm not reaching for a helper that wraps the seasons-to-years or minutes-to-days conversion. That would be a bigger change than the problem calls for, and the comments above the statements already explain the units.

The key edge case is integer division, and that is the one thing I have to confirm doesn't come back. It would only appear if a divisor were an integer, and every divisor here keeps its `f` suffix. So a value like 6 seasons still becomes 1.5, not 1. For milk, the first division by `60f` already yields a float, so the later division by `24f` stays in floating point too. Formatting stays exactly as it is: `"F2"` and `CultureInfo.CreateSpecificCulture("en-US")` remain on every call, so locales that use a comma still show a dot. The chicken case, which takes the egg interval from the birth hour range, and the maximum age line, which is printed as an integer string, also stay as they are. I'll still look through the remaining branches of the switch for the same pattern so the file stays consistent.

A test should pin down the rendered strings, not the expression shape. With an asset whose adult threshold is 6 seasons, the adult age text should end in "1.50". With 2160 minutes to produce milk, the cow line should read "1.50" followed by the days label. Fractional edge values, such as 1 season giving "0.25", are worth covering to catch any slip into integer division. Each of these checks should run under a non-English current culture to confirm the dot separator holds.